The test project keeps more than one way of building the add-in's service container and of putting a family file on disk. One static class registers services for most tests, another registers them only for tests that need the configuration in memory, and the configuration tests write their own .rfa files with Revit calls. These copies drift apart. The tests should share one container setup and one helper for saving a family to a library folder, so each test states only what it checks.

ConfigurationTests has a private SaveFamily(session, name, type). It makes a library folder with AddInServices.NewLibraryFolder, then builds a furniture family document through session.Application with BuiltInCategory.OST_Furniture and adds one type through FamilyManager. It saves the document into that folder as name + ".rfa", closes it, and returns the folder. Both callers pass "Sofa" and "Two Seat". This helper is the only reason the file imports Autodesk.Revit.DB. The same Revit steps are probably needed wherever a test seeds a library folder, so they belong next to NewLibraryFolder in the shared AddInServices helper.

In the same pass I am folding the separate AddIn.Start registration into AddInServices.Build, which gets a configurationInMemory switch. That keeps a single registration that mirrors Host.AddCoreServices. With AddInServices.SaveFamilyFile(application, folder, name, type) added there, ConfigurationTests no longer needs the parameters it always fills the same way. I'll reduce the local helper to SaveSofa(session). It still creates the folder, hands the save to the shared helper, and returns the folder. Then the Autodesk.Revit.DB import goes. The shared helper has to keep the same category, the single new type, the file name and the close without saving, so the saved catalogue files keep the same content.

Both tests, the two-file save test and the colleague catalogue test, should pass unchanged apart from calling SaveSofa. That shows the helper writes the same family. Other test files that build families by hand probably need a look so they can switch to SaveFamilyFile too.